When the settings form first opens, the tab control's initial tab does not refresh: the pile-colour trackbar and the display settings on the first visible tab stay stale until the user switches tabs. That first view should be correct as soon as the control appears.

The handler tbc_設定_SelectedIndexChanged currently runs on tbc_設定.ControlAdded and tbc_設定.SelectedIndexChanged. It calls Set_TrackBar_PileColor and then walks the usc_DisplaySettings controls on SelectedTab, skipping them if SelectedTab is Nothing. When the form first loads, the tab that is already selected probably never raises SelectedIndexChanged. ControlAdded may also fire before the control is ready, or while SelectedTab is still Nothing. So the first tab keeps stale values.

I'll also subscribe the handler to tbc_設定.HandleCreated. That event fires once the tab control is realised, and by then SelectedTab should be set. I'd rather not add an extra call in the form's Load, because that would repeat logic already in this handler. The existing Nothing check still covers the case where no tab is selected. Because the handler may now run more than once at startup, Set_TrackBar_PileColor and the per-tab refresh need to be harmless when repeated; that still needs a look. A test should open the form and check that the first tab shows current settings without changing tabs.